Several classes in the framing-dimensioning business logic store constructor dependencies in private fields that nothing ever reads. SystemMeasurementInfoFactoryByConfiguration keeps a parameter-filter provider it never uses. This dead state clutters the code and triggers unused-field warnings. Clean it up without changing behaviour or public constructor signatures.

SystemMeasurementInfoFactoryByConfiguration takes an ISmartDimensionsAvailableParameterFilters in its constructor and assigns it to _parametersProvider. Within the class, the field appears to have no reader. GetDimensionTypeProvider, for example, only uses _docProvider. I still need to search the rest of the class to confirm that. If it holds, the field is dead, and I can drop it along with its assignment. The same sweep applies to MeasurementJoinerToHost._view, JoinSameRuleDifferentTabsOnRespectiveSides._manager and ElementMeasureBuilderByConfigurationFactory._measureGroups.

I am keeping the constructor parameters, even though they now go unused. Removing them would ripple into the dependency-injection registrations and every caller, and that is a wider change than a warning cleanup should be. Where it is helpful, a short param doc comment can record what an ignored argument means. Because no logic changes, no new test is needed. The code has to compile, and the existing dimensioning behaviour should stay exactly as it is. If the container resolves these types, it is probably worth a quick check that it still does.